Printing a check more than once in the same form session makes each report page get painted several times, because the page-painting handler keeps piling up. Resources created during painting also leak. Each print should paint each page exactly once, and nothing should be left hooked or undisposed.

simpleButton_PrintCheck_Click subscribes StiPage_PagePainting to the static event Stimulsoft.Report.Components.StiPage.PagePainting every time the button is pressed, and nothing ever unsubscribes it. Because the event is static, the subscriptions outlive the report and accumulate, so the handler runs once per click so far. The static event also keeps the form alive after it closes. Inside the handler, font is disposed but stringFormat is not, so every page paint leaks a StringFormat.

I could add a flag to track whether the handler is already attached. It is simpler to unsubscribe right before subscribing, since removing a handler that is not attached does nothing. That guarantees exactly one subscription. I also detach in the method near line 260, after its try/catch, which appears to run when the form shuts down, so the static event no longer holds the form. In the handler I dispose stringFormat next to font. A test should print twice and check that the handler runs once per page, and should check that after the form closes the handler is no longer attached.